The WorkFlowController partial exposes a GET endpoint, FillRequestById, that loads a single workflow request by id, or a blank template for a new item, and formats its dates and times. It sits in the "get one request" region, and it is no longer wanted as part of this controller. The workflow controller should stop offering this endpoint. Request loading should be handled in one agreed place rather than duplicated here, so that the controller's surface stays small and there is a single path for fetching request data.

FillRequestById does several things. When the id equals GlobalDefinitions.NewItemId, it builds a fresh WFRequestInfoViewModel for the current user's Emp_No with StartDate set to now. Otherwise it converts the result of workflowWcfService.GetRequestById. It then fills Persian-formatted date strings and time strings, using "00:00" and 0 when StartTime or EndTime is null, and falls back to the current user for EmpNo. One detail stands out: the success path returns success = false, because the local flag is never set to true. A client that checks that flag would treat every load as a failure, which is one more reason not to keep this version of the method alive.

I am removing the method entirely instead of fixing it in place. The task asks for request loading to live in one path rather than in this controller. The region header "دریافت اطلاعات یک درخواست" stays, along with its #endregion, so the file's layout is unchanged. The delete region that follows is not touched.

Other files change along with this one, and I still need to check them. Any view script or JS calling WorkFlow/FillRequestById with GET has to be repointed or dropped, or it will start getting 404s. Whatever replaces this endpoint must keep the same behaviour for the NewItemId case and the null-time defaults, if callers rely on them. I should also see whether the using directives for ObjectHelper, DtoRequestInfo or the Persian-date extensions become unused in this partial. Tests should confirm that the route no longer resolves, and that the replacement path returns a correctly formatted model both for an existing id and for a new-item request.